The client's chat code doesn't agree on what the chat channels are called. The protobuf serializer for chat messages refers to ChatType members such as CT_WORLD, CT_PRIVACY and CT_SYSTEM. Another serializer and the chat manager and chat panel use different names for the same channels. So the build breaks, or the channels are mapped inconsistently on the wire. Every place that reads or writes a chat type should use one shared set of channel names: none, private, world, city, announcement and guild. The numbers sent to and from the server must stay the same.

This serializer has four switch blocks over ixtador.ChatType: two writers and two readers, probably for two message types that each carry a chat type in field 1. Each writer maps six enum members to wire values 1 through 6 with ProtoWriter.WriteInt32. Each reader does the reverse and calls ThrowEnumException for any other value. The members it names are CT_WORLD, CT_PRIVACY, CT_FACTION, CT_BROADCAST, CT_LEAGUE and CT_SYSTEM.

The rest of the chat code is moving to one vocabulary: None, PrivateChat, World, City, Anouncement and Guild. The chat manager tags server announcements as ChatType.Anouncement and raises flags for PrivateChat, City and World. The chat panel defaults its target to None and checks Anouncement and PrivateChat. The other serializer is also being moved from None/Room/Private/Gulid/Union/World to that same set, in the order 1 None, 2 PrivateChat, 3 World, 4 City, 5 Anouncement, 6 Guild. This file's CT_* names don't fit that set, so it either fails to compile against the enum or holds a mapping nobody else uses. I still need to check the enum definition itself to confirm the final member names, including the "Anouncement" spelling.

I will keep the wire numbers exactly as they are and only change which enum member each number stands for. The numbers are the contract with the server, so shifting them would silently swap channels. I could instead keep the CT_* names as aliases on the enum. I'm rejecting that because it would leave two naming schemes for the same values, and callers would keep mixing them. The serializers should match position for position, so any two serializers turn the same member into the same number.

The semantic shift is the point to watch. Under the old names here, wire 1 meant CT_WORLD and wire 6 meant CT_SYSTEM. Under the shared scheme, wire 1 is None and wire 6 is Guild. I will use the same order as the other serializer rather than trying to match the old names to the new ones by meaning. That order is what both serializers will share, and it has to be what the server expects. Whether the server really treats 3 as world and 5 as announcement needs a look at the server-side enum. The two readers must keep throwing on anything outside 1 to 6, including 0, so an unknown channel is never decoded as a default value.

The same update has to reach every other user of ChatType and of the renamed SCEvent members. That covers the chat manager (Chat_Received instead of CHAT_MSG_UDPATE), the chat panel (Chat_Received, Item_UpdateCount, ChatSiliao_Received) and the announcement argument parse types (None, NameID, WujiangID). Those edits are part of the same effort. Any remaining reference to the old names elsewhere in the project still needs a search.

A test should round-trip each of the six members through both message types in this serializer and check the exact number written: None → 1 up to Guild → 6. It should also confirm that both serializers produce identical bytes for the same member. Reading 0 or 7 should throw the enum exception rather than return a value. One more check: an announcement built by the chat manager should deserialize as Anouncement and set AnouncementNewMsg.